Cancelling a build only takes effect once the whole GEDCOM file has been read. On a large file the user waits through every "Reading line" tick after pressing Cancel. Reading should stop at the next progress check. The user should see that the build was cancelled, and nothing should be produced.

At present GedReader hands GedcomNode.ReadFile an Action<long, long> that only reports progress, and only when showProgress is set. ReadFile always walks every line, so Cancel is not looked at until the reader starts on the records. My plan is to turn the callback into a Func<long, long, bool> whose answer means "keep going". ReadFile breaks out of the loop when it answers false. I prefer this to passing the reader or a cancel flag into the parser, because the parser stays unaware of GedReader. The callback is now always passed, even when showProgress is false, so the cancel check runs either way. After reading, the reader checks Cancel, reports "Cancelled by the user." and returns true.

The existing test used the default small file, so it never showed the difference. I am giving it a file of 40000 individuals. The test records any "Reading line" ticks that arrive after Cancel is set and requires there to be at most one. It also requires that the last status message is the cancellation text, that there are no individuals, and that no index.html is produced.